Invoking a weak event breaks if a handler changes that event's handlers while it runs. For example, a handler might add another handler for its own owner, or a one-shot handler might remove itself. Both are common patterns. Raising the event should tolerate them and not fail partway through. The change should take effect on the next invocation.

Right now `WeakEvent.GetEnumerator` flattens `_handlers` with `SelectMany` straight over each owner's live list. `Add` calls `AddLast` on that same list, and `Remove` removes from it. If a handler adds or removes for the owner being walked, the list changes mid-enumeration and the enumerator probably throws. `ConditionalWeakEvent` probably has the same weakness, and that still needs a look.

My fix is to take a snapshot of each owner's list with `ToArray` at the moment that owner is reached. `Add` and `Remove` will take a lock on that list object, and the copy will be made under the same lock. A single lock over the whole table would be heavier and isn't needed. One consequence is that a handler added during an invocation for the owner being walked runs only on the next one, while a removed handler may still fire once within the current pass. The tests should pin this down. In the first, a handler adds another for the same owner, and after two invocations the last call recorded is "added". In the second, a `ConditionalWeakEvent` handler removes itself, and two invocations yield once, always, always.